When the time-replacement option is on (IsTimeREP is "1"), the voucher date is worked out from TimeREP. The check only looks at month numbers and ignores the year. A TimeREP from the same month of another year is treated as the current month. A December TimeREP checked in January is not treated as earlier. A TimeREP in a later year with a smaller month number is replaced by the current time. Vouchers can then carry the wrong date around year boundaries. The date choice should respect the full date, and every document type that uses this rule should behave the same way.

Right now the IsTimeREP branch first asks whether Convert.ToDateTime(TimeREP).Month equals DateTime.Now.Month. If it does and TimeREP is already past, the date moves to the first day of the next month. If not, it checks whether TimeREP's month number is smaller than now's month, and if so uses DateTime.Now. Otherwise it uses TimeREP as it stands. Because .Year never takes part, the month-number checks give wrong answers across year boundaries. March 2023 looks like "this month" in March 2024. December 2023 compared with January 2024 gives 12 < 1, which is false, so the old date is kept. February 2025 seen from December 2024 gives 2 < 12, so a future date is discarded.

I want the same-month test to require both Year and Month to match. For the else branch I would rather compare the whole DateTime, TimeREP < DateTime.Now, than add more month and year arithmetic. Once the same-month case is excluded, "earlier than now" already means an earlier month in any year. The inner same-month logic stays as it is. This file has the pattern twice, once around line 212 and once around line 309. The same block is repeated in several other data classes, and each copy needs the same two edits so that all voucher types agree. The comments that say only the month is compared become false and should be updated or dropped.

A test should pin down the boundary cases with a controlled "now". These are the same month in a different year, December versus January, a future date in the next year with a lower month number, and an earlier month within the same year. The code reads DateTime.Now directly, so controlling the clock probably needs some care.